In the edit-form handler of frmDanhmuc2, the Label found by "lblLOAIDM" is held in a variable named item_ddlLOAIDM. That name makes it look like a dropdown, and it is easy to mix up with the page's real ddlLOAIDM. The variable should be named for what it is, with no change in behaviour.

Right now the handler takes the edit form item and gets a Label by the id "lblLOAIDM", but it stores it as item_ddlLOAIDM. In both the insert branch and the edit branch, that label's Text is set from ddlLOAIDM.SelectedText. So one line reads item_ddlLOAIDM.Text = ddlLOAIDM.SelectedText, and it looks as if one dropdown is being copied into another. The edit branch also sets item_rblTRANGTHAI from item["TRANGTHAI"].Text. The "ddl" prefix is simply wrong for a Label, and it hides what is actually happening.

I'm renaming the local variable to item_lblLOAIDM. That fits the control id, and it follows the item_rblTRANGTHAI pattern right next to it. This is a local rename only: the FindControl id, the type, and both branches stay the same, so no markup has to change. The compiler will catch any reference I miss. No new test is needed. A quick check that inserting and editing still fill the label with the selected category text is enough.